Make Them Bleed has three problems. At ability level 0 the damage modifier is 1.3 instead of the 90% its description shows. When silenced, the floating text shows the raw "Dynamic/You are silenced!" key instead of the translated message. Using it with no weapon equipped still tries to apply a bleed built from a missing weapon. Level 0 should match level 1, the floating text should be translated, and an unarmed cast should not apply a bleed.

Right now GetDamageModifierForAbilityLevel returns 0.9 only when the level is exactly 1. Level 0 falls through to the else branch and gets 1.3, which contradicts the "90%" in its description. Widening the first check to cover anything at or below 1 makes level 0 take the level 1 value without touching the other branches. The silenced path passes the localization key straight to FloatingTextManager.instance.ShowText, while the chat line beside it already goes through I2.Loc.LocalizationManager.GetTranslation. I want the floating text to use the same translated string. The same pattern probably sits in the other skills' silence checks, so those need a look too.

The bleed block runs whenever GetClosestEnemy finds someone. It then reads from GetEquippedWeapon with no null check, which probably throws when the player is unarmed. I could return early before dealing damage, but GetDamage already gives 0 with no weapon, and I don't want to change how the damage call behaves. So I only guard the bleed by also requiring an equipped weapon. An unarmed cast then deals its zero damage and applies no status effect. The comments need to describe this new behaviour. Tests should pin three things: level 0 yields 0.9, the silenced floating text is the translated string, and casting with an enemy in range and no weapon applies no Bleeding and raises no exception.